When a document with several contents is archived, the deleted extensions collected for one content can carry over into the handling of the next content. Also, the last-modified date, user id, user name and machine written for each content row come from whatever the content object already holds, not from the save now running. Each content should be handled on its own, and each row should record this save's modification data.

In the loop over `doc.ContentsEx`, `extIds` is declared outside the loop and filled while walking `content.ExtensionsEx.Deleted`, skipping annotation types. Nothing clears it between iterations, so a content with no deleted extensions can inherit the ids of the content before it. Any later work driven by `extIds` then acts on the wrong content. Setting `extIds = null` at the top of each iteration fixes this. It also keeps any existing null check downstream behaving as it does for the first content, and I still need to confirm that check exists.

In the insert, `CON_LAST_MODIFIED*` comes from `content.LastModifiedDate`, `LastModifiedId`, `LastModifiedUser` and `LastModifiedMachine`. Those are probably stale from an earlier load. I'll write this operation's values instead: the method's `lastModifiedDate`, `UserIdOrNull` boxed to `object` so the null case binds as a parameter value, and the two members whose names are unclear but which hold the current user name and machine. Using one shared value per save means every content row stamped in the same operation agrees. I should check that `lastModifiedDate` is set before this point.

A test should archive a document whose first content has deleted non-annotation extensions and whose second has none, and assert that the second is untouched. It should also check that the inserted rows carry the current user, machine and timestamp.